Several scripts use local variable and parameter names that hide what the values are. In the final boss controller, the three throw coroutines call their `ThrowCarTrigger` argument `obj`, and the death scatter code keeps the chosen body-part set in a local called `array`. Sibling scripts have the same problem: an ammo box held in a variable named `rocket`, a misspelled `gameModertor`, a string called `collider`, and a `baseDistance` that is really a transform. These names make the code harder to read and review. I want clear, accurate names, with no change to gameplay behaviour.

In the final boss controller, `ThrowDelayed`, `ThrowDelayedJumpOver` and `ThrowOverHeadDelayed` each take a `ThrowCarTrigger` called `obj`. They read `obj.objectToThrow` and `obj.objectToDisable` to spawn and hide the car, and finally disable `obj.gameObject`. Calling it `trigger` says what it is and makes `trigger.gameObject.SetActive(false)` read as what it does, which is switching off the trigger itself. The death routine picks between `bodyPartsArray` and `bodyPartsArray2` based on `GameManager.action.IsCurrentBossViking()` and stores the result in `array`. The first loop spawns indices below 10 that are also below the length. The second loop throws indices from 10 upward. A local named `bodyParts` makes both loops easier to follow, and the bounds stay exactly as they are.

This is only a naming fix, so I keep it to locals and parameters. The three throw coroutines clearly repeat each other, and merging them into one helper is tempting. I'm leaving that alone because it would change structure and is easy to get subtly wrong around the `WaitForSeconds` timings. I also leave the serialized fields `bodyPartsArray` and `bodyPartsArray2` as they are. Renaming public MonoBehaviour fields would probably drop the references already assigned in scenes and prefabs. The coroutine method names stay too, since callers may start them by string.

The same pass covers the sibling scripts. In `ObstacleManager`, `gameModertor` becomes `multiplierPickUp` because it is spawned from `randomPowerups[5]` on the multiplier path. The ammo box spawn's `rocket` becomes `box`. The random powerup and minigame spawns use `pickUp`, because they are not rockets either. In `PlayerController.InitChar`, the redundant `_n` copy of `charNumber` goes away, and `charNumber` is used directly for `players`, `cameraTargets` and the `CharID` animator integer. In the trigger handler, the string `collider` becomes `otherName`. That also removes the shadowing of the `collider` member a MonoBehaviour inherits, and makes it clear that tutorial triggers are matched by object name. In `RocketBullet` and `BaseBullet`, `baseDistance` is a `Transform` set from the weapon slot in `Init`, so `shotOrigin` fits better. The range check still uses the slot's current position, as the existing comment says.

For edge cases, I need to make sure none of the new names collide with a field or inherited member in its class. For `trigger` in the boss controller this probably holds, but I still need to check the class. `otherName` and `shotOrigin` need the same check. Every use inside the tutorial if/else chains in `PlayerController` has to be updated, including the later level-3 branch. Missing one would fail to compile rather than misbehave, which is some comfort. Any other uses of these locals further down the same methods have to change together.

Nothing outside these methods should need updating. All the renamed identifiers are private fields, locals or parameters. The project should still be searched for reflection or `SendMessage` style lookups by these names. That seems unlikely but is cheap to check.

There is no new behaviour to test, so the checks should confirm nothing has changed. The project must compile cleanly. Both boss variants should still throw cars in all three throw modes and disable their triggers afterwards. The death scatter should still spawn the same number of parts, with indices 10 and above thrown upward. Bullets should still deactivate past `distance` from the weapon slot. Rockets should still play the big explosion sound beyond 20 units. Tutorial triggers should still fire by name.